The image control reads each picture's width to size itself but never releases the Bitmap it opens. That leaves image files locked and GDI handles held until garbage collection. As a result, uploaded or default images can't be replaced or deleted while the site runs. The files should be freed as soon as the width is known.

When the control sizes itself, it checks PhysicsPath and then defaultImagePhysicsPath_. For whichever file exists, it constructs a Bitmap only to read Width. It then clamps the control to defaultWidth_ and sets canView_. The Bitmap is never disposed. GDI+ keeps the file open for the life of a Bitmap built from a path, so the file stays locked until a finalizer runs. I'll wrap each construction in a using block and copy Width into a local declared beforehand, so the handle closes immediately. The clamping and canView_ logic stay exactly as they are.

I prefer using over an explicit Dispose because it also releases the file if reading Width throws. Going through Image.FromStream is another option, but it changes how the image is loaded, and I only need the width. A sibling control repeats the same pattern, including a MapPath branch for "~" and "/" URLs, so it gets the same treatment. A test should size the control against a temp image file and then confirm the file can be deleted right away.